Callers that update an organization's biometric authentication setting without any first-time-use handling still have to pass an explicit callback argument. The callback is already documented as optional, so these callers should be able to leave it out.

Right now UpdateUserBiometricAuthSettingsAsync takes the organization, the bioAuthStatus flag and an Action<bool> handleFirstTimeAuth. The doc comment already calls that last parameter optional, but the signature makes it required. Every caller that has no first-time handling has to write null by hand. The simplest fix is to give the parameter a default of null, so the signature matches the documentation. I prefer that to adding an overload, which would mean two entry points to keep in step.

The risk is in the method body, which I still need to check. Anywhere it calls handleFirstTimeAuth, it has to null-check first, for example with ?.Invoke, or a caller that omits the argument gets a NullReferenceException. Existing callers that pass a callback keep working unchanged. A test should call the method with the argument omitted, for both true and false bioAuthStatus, and confirm it finishes without throwing.